The heart rules are written as bare numbers wherever they are used. The push reminder for a full heart charge hardcodes the full count of five and the fifteen minutes per heart, and the map HUD repeats the five. If either rule changes, each copy has to be found and edited by hand. The values should be defined once so every use stays consistent.

In UpdateHeartFullChargePush, the reminder is scheduled only when PushMessageHeart is on and HeartCount is below 5. The missing hearts are 5 minus HeartCount, and each costs 15 minutes counted from LastHeartChargedTime. The same 5 sets the surplus label and the refill-timer visibility in MapHudController. Nothing ties these literals together, so changing the charge rules in one place would quietly break the others. I'll read the cap and the per-heart minutes from shared constants on WaterToss.GameInfo, HEART_CHARGE_COUNT_MAX and HEART_CHARGE_MINUTE, so the charging logic and the HUD both use them.

Behaviour must not change. The strict "less than" comparison stays as it is, so a player at exactly the cap gets no reminder and the pending one is cancelled. I still need to check that the constants carry 5 and 15, and that their int types keep AddMinutes working the same. The comments quote the literal numbers, and those numbers should agree with the constants. A test should pin down that 2 hearts gives an ETA 45 minutes after the last charge, that 5 hearts schedules nothing, and that turning the option off cancels push id 0.